The walkthrough script that drives the drill mod frame by frame is hard to read. Each frame prints a long line, and the crafting-state loop spells out the full `OtherInput.CraftingState` name for every entry. I'd like terser frame labels and a tidier loop. The script should still exercise and report the same things.

Right now every step inside `Frames` prints "render at …", "spun …", "hits …", "sound playing …" and "game's swings …". The words "at" and "playing" only make each line longer, so I'm shortening those labels to "render" and "sound". The values stay the same: position, x rotation, hit count, whether `eatSfx` is playing, and the game's swing count. The loop over crafting states lists `OtherInput.CraftingState.Workbench` twice and `Inventory` once, all fully qualified. A static import of `OtherInput` lets me write just `CraftingState.…`. I'm keeping `OtherInput.Instance.craftingState` qualified so it stays obvious which singleton is being set.

A static import brings every static member of `OtherInput` into scope. Locals and top-level names such as `use`, `hotbar`, `crafting` and `Frames` should still take precedence, but I still need to check that nothing else in the script resolves differently. The behaviour itself is now pinned by the xUnit tests in `DrillModTests`: a hit every fourth frame, drilling versus swinging, release and hotbar switching. So this script only needs to stay a readable trace, and no test should depend on its exact output text.